Saving a new or edited server in the server edit dialog fails when no display has been picked in the display drop-down, so the server cannot be stored. A server with no display chosen should save normally, with an empty display.

When OK is pressed, the dialog either calls sh.Add with the name, server name, credential and display, or writes those values into the existing DataRow and calls AcceptChanges. Each combo value is read as SelectedItem.ToString(). When nothing is selected in cboDisplay, SelectedItem is null, so the call throws a NullReferenceException and sh.Persist() is never reached. I could check for null and pick a fallback, but Convert.ToString(object) already returns an empty string for null. That gives the empty Display_FK I want in a single call, with no branching.

I apply it to cboDisplay in both the add and edit paths. In the edit path I also apply it to cboCredential so the row writes all read the same way. For a selected item, the stored string is the same as before. The test should create a server with only a name set and no display picked, then assert that its Display_FK in the stored row is the empty string.